Machine 469's (Venice Jackpot) game state machine component is only a generic feature-manager component. It does not act as the cash slots' component that machine 469's wiring treats it as: that wiring hands it a cash slot context, icon replacers and lock flags. It also builds no respin-aware state machine, so a coin-grab respin series cannot begin when it is triggered from idle or from the bonus. The component should behave as the cash slots' component and drive machine 469's own respin state machine, the way machine 502's component does. A series should start exactly when a response opens one.

Today VeniceJackpotStateMachineComponent derives from MultiEngineGameStateMachineWithFeatureManagerComponent and only forwards its constructor arguments. It does not override CreateGameStateMachine, so it gets whatever machine the generic base builds. The generic base knows nothing about respins beginning from idle or bonus. Machine 469's callers expect cash-slot behaviour from this component: they pass in the cash slot context, icon replacers and lock flags. That is why the class is described as the cash slots' state machine component, and that behaviour is missing.

The cause is the base class. The fix is to derive from CashSlotMultiEngineDataDrivenGameStateMachineComponent, which is the cash slots' multi-engine component, and override CreateGameStateMachine to build a machine-specific state machine. Machine 502's component takes the same approach with its own respin machine, so I follow that shape and do not invent a new one. I will check that 502's component really has this structure before I rely on it.

The new state machine is VeniceJackpotExtendedGameStateMachine<TResponse>, built on ExtendedRespinGameStateMachine. In CreateTransitions it first calls the base, then adds two transitions into BeginRespins: one from Idle and one from Bonus. Both use a small private ResponseTransition subclass, and both carry the same test: Respin.RespinPassed is 0 and Respin.NextSpinWillBeRespin is true. An alternative would be to add these transitions from inside the component, but the component only creates the machine. Keeping the transitions in a named subclass makes them inspectable, because IdleToBeginRespin and BonusToBeginRespin are public properties. That also mirrors how 502 adds its idle transition.

The component creates the machine by passing Game, GameEnvironment.RootScene.GetFramePulse(), itself as the spin requestor, and FeatureAvailabilityByIdProvider, which the new base presumably exposes. One detail is easy to get wrong: the new base constructor takes manageableFeatureProvider before the two composite-total-bet services. The old base took the bet validator and the low-balance popup first. The constructor's own parameter list stays the same so callers do not change; only the order of the base call differs. Several imports go away, including the MultiEngine, IdleToBeginFreeSpins, Respin, SlotState events, and System namespaces. The Game469 GameStateMachine and CashSlotComponents GameStateMachine namespaces come in.

On edge cases, the RespinPassed == 0 guard matters most. Without it, any response in the middle of a series that says the next spin is a respin could send the machine from idle or bonus back into BeginRespins and restart the series. The test reads re.Response.Respin without a null check. I still need to see whether a SpinResponseEx can arrive with no Respin block on a plain spin; if it can, that test would throw on every idle response. The bonus path also needs thought. The base ExtendedRespinGameStateMachine may already add its own transitions out of Bonus, and the order in which those are tried against the new one needs a look.

Alongside this, the cash slots' respin animation component gains start settings taken from the response's TotalRespinAmount, defaulting to 0. The slot event container and the coin-grab feature topic constants also need to exist for 469's animation side to compile. A test should pin the following. From Idle, a response with RespinPassed 0 and NextSpinWillBeRespin true moves to BeginRespins. The same response arriving in Bonus does the same. A response with RespinPassed greater than 0, or with NextSpinWillBeRespin false, leaves the machine where it was. The component also needs to be constructible by 469's container with its existing arguments.